When the assistant is told to stop talking, a message whose audio is still being written to its temp WAV file can start playing anyway. Taire cuts the current sound and invalidates pending messages, but a message that passes that moment mid-write still plays afterwards. After a stop, nothing superseded should start. This matters because "stop" has to mean silence.

In Parleur, a message captures its number n, synthesises its audio and writes it to jarvis-voix(n % 4).wav. It then sets Parle, creates a SoundPlayer and calls Play without checking numero again. Taire increments numero, clears Parle and stops the current lecteur. If Taire runs while File.WriteAllBytes is in progress, it stops whatever was playing before, and then the stale message starts anyway. Parle goes back to true, and the wait loop probably only notices the changed numero afterwards. Adding a plain check of numero before Play would narrow the gap but not close it, because Taire could still run between the check and the Play call.

So I am adding a private lock object, verrou. Inside it, the message checks that n still equals numero, returning false if not, and then sets Parle, assigns lecteur and starts playback. Taire does its increment, its flag clear and its Stop under the same lock. That way either the message starts first and Taire stops it, or Taire runs first and the message sees it is stale. The other Parleur copy has the same race and needs the same fix. A test should call Taire while a message is writing its file and confirm that the message returns false and no playback starts.